The test helper that opens a control's context menu skips the path a real right click takes. It calls a private menu method and shows the menu directly. Tests should open the menu the way a user's right click does under Mono, so that they exercise the control's own handling. Callers should only need to pass the control.

Right now OpenContextMenu takes both the ContextMenuStrip and the control. It uses reflection to call the strip's non-public SetSourceControl, then calls menu.Show at 0,0. That bypasses the control's own handling of the context menu request. Tests built on it can pass even when a real right click wouldn't open the menu or wouldn't set the source control. It also makes every caller name the right strip, which duplicates what the control already knows through its ContextMenuStrip property.

Instead, I'll build a WM_CONTEXTMENU message (0x7B) aimed at the control's handle. It carries a screen point taken from PointToScreen(2,2), so the point is inside the control, packed with Y in the high word and X in the low word. I'll deliver it by invoking Control's non-public WndProc. A click position at 0,0 could probably fall on the edge, so 2,2 is safer. The callers in the mail, Form1 and Form8 tests drop the menu argument. Those tests should still confirm that the translation and attachment-cancel items act on the right control.